Calling equip_item for an item whose equip takes time, while that equip is still queued, currently toggles it. The queued equip gets called off instead of continuing. A repeated equip request should report the item as still pending and leave the queued action in place.

Today the early-return guard in the equip tool only short-circuits when IsItemEquiped(item) equals the wanted state and no equip action is queued. With an item whose m_equipDuration is nonzero, the first call queues the equip. A second call then sees the item as not equipped with an action queued, so it falls through and toggles again, which cancels the pending equip. Callers that retry or poll end up undoing their own request. I'll change the guard to treat "equipped or queued" as the item's effective state. When that matches the request, return the body as-is. A queued equip then counts as already heading to equipped.

This logic is symmetric. An unequip request made while an equip is queued does not match, so it still goes through to the toggle path, which probably cancels the queue. That seems right. The test should give the Hammer a 5-second equip duration and call equip twice. Both responses need to report pending true, which shows the second call did not cancel the first.